Several SysUtils conversions disagree with Delphi. FloatToStr prints tiny values such as 1.5E-10 in fixed notation instead of switching to scientific form. BoolToStr(true) gives "True" where Delphi gives "-1", and BoolToStr(false) gives "False" where Delphi gives "0". AnsiDequotedStr on a string that does not start with the quote character returns an empty string instead of the input. Ported code depends on these exact outputs, so each case should match Delphi and be covered by the existing SysUtils tests, with comma-decimal settings where relevant.

The float formatter finds the value's order of magnitude by taking the absolute value of Log10 of the number. For numbers below one this turns a negative exponent into a positive one, so 1.5E-10 looks like a number with a magnitude near 10. That stays below the default precision, so it is never sent down the exponent branch. I want Floor of the log instead, so the magnitude keeps its sign. I also want ffGeneral to switch to the "E" pattern once the magnitude drops below -5, as Delphi's general format does. I am limiting that second rule to ffGeneral on purpose. ffFixed must keep rounding 0.000123 to "0,00" with two digits. The test should pin that down, together with 0.000123456789 staying in fixed form and 1/3 printing its full 15 significant digits.

For booleans, BoolToStr without the Delphi string option probably reads PlainBoolStrs. That table holds "False"/"True", where Delphi uses "0"/"-1". Changing the table contents is the smallest fix. StrToBool parsing should keep working, and the existing assertions on "true" and "0" should confirm that.

AnsiDequotedStr falls back to the original input only when the dequoted result equals a single space. Dequoting an unquoted string probably yields an empty string, so the fallback never fires and the caller gets nothing back. The comparison should be against the empty string, in both the byte-based and the string-based overloads. The new test uses "plain" with a double-quote character. I am also renaming the boolean test so its name covers both directions of conversion.